In the StaticBranch inbound workflow activity, a null case number value makes the activity throw while it builds the UpdateCaseNumber message, even though the variable has already been stored. The null case should instead be published as a null case number, so the workflow continues and subscribers are still notified.

Right now the activity gets the service bus from the context and builds an UpdateCaseNumber. The key is the CallID variable from mediaRecord, or GlobalCallId when CallID is null. The case number comes from Value.Get(context).ToString(), which throws a NullReferenceException whenever Value resolves to null. The existing comment already says this failure happens after the variable was stored, so the stored state and the published state disagree, and the workflow faults partway through.

The smallest fix is a null-conditional call, Value.Get(context)?.ToString(), so a null value goes out as a null case number and the message is still published. I'm choosing this over skipping the publish or substituting an empty string, because it keeps null distinct from an empty value for subscribers. Consumers of UpdateCaseNumber probably need a check that they handle a null case number. I'll also reword the comment. A test should run the activity with a null Value, check that it does not throw, and check that the published message carries a null case number with the expected call ID and WorkflowInstanceId.